The folder synchronisation tests keep their own copy of the import settings and helper-functions test doubles, duplicating the ones the import-into-session tests already use. The two copies can drift apart. Both test classes should use one shared pair of doubles, so a change to one reaches both.

ImportIntoSessionTests has private nested Settings and Functions classes that implement IImportSettings and IImportHelperFunctionsProvider. SynchronizeFolderTests has its own private Settings, with a constructor that takes the source folder and defaults ToFolder to ImportProcess.ExternalCatalogReference. It also has its own Functions. Both pass these to SynchronizeFolderCore.ExecuteImportOperations. Keeping two copies means any change to the interfaces or to the expected import behaviour has to be made twice. I would rather not move the doubles into a new shared file. The smallest step is to make the existing nested classes in ImportIntoSessionTests internal and have SynchronizeFolderTests refer to them by their qualified names.

The shared Settings has no folder constructor, so at the call sites I set FromFolder and ToFolder through an object initializer instead. The synchronisation test then needs a using for ALLATO.Tests.Import, and probably loses several usings that only its own doubles needed. I also add a doc comment saying the class serves both tests. Some defaults, such as IgnoreDuplicates being true, probably differ from the old copy, so the synchronisation assertions on imported file names still need to hold under the shared settings.